HasGoal2 never finishes when the first goal in the list doesn't match: it calls itself again on the same list until the stack overflows. It should instead look down through the first goal's subgoals and return false once that chain runs out.

Right now HasGoal2 tests the goal at index 0 of myGoals. If that test fails and the list is non-empty, it calls itself with the same myGoals and goalName. Nothing changes between calls, so any non-matching, non-empty list recurses forever. The intent is clearly to descend the goal hierarchy. I'll make the recursive call on myGoals[0].SubGoals, guarded by that subgoal list being non-empty. That way each step goes one level deeper, and the walk stops with false when the front goal has no subgoals. I'll also update the summary comment, which currently describes the endless recursion.

This only follows the chain of first subgoals. Sibling goals at any level are never checked, which matches the comment's "front subgoals" wording. The empty-list case still indexes before checking the count, so callers passing an empty list probably need a look. A test should cover three cases: a name nested several levels down the front chain is found, a name absent from the chain returns false instead of overflowing, and a leaf goal with empty SubGoals returns false.